Offline-time rewards come out wrong because the moment the app is quit or paused is saved from the device's local clock. The offline duration should be measured on the same clock that the elapsed-time calculation reads back against. Saved and compared times then agree, and changing the device clock does not skew the result.

Right now OnApplicationQuit and the pausing branch of OnApplicationPause save "LastTime" to PlayerPrefs as DateTime.Now.ToBinary() text. GetOfflineTimeToInt reads it back with FromBinary. By the note I'm adding, it compares that value against UnbiasedTime.Instance.Now(), though I should check that comparison myself. If it does, the two ends of the interval come from different clocks. Any gap between the device clock and the unbiased clock, for example after the player changes the system time, shows up as extra or missing offline time.

The simplest fix is to write the timestamp with UnbiasedTime.Instance.Now().ToBinary(). The storage format stays the same, so FromBinary still parses both old and new values. I could instead change the reader to use DateTime.Now, but that gives up the unbiased clock the reader probably chose deliberately. Values already saved from the old clock will still be misread once, the first time they are loaded. Both write sites must change together. A test should pause or quit, move the device clock, resume, and confirm the computed offline seconds do not follow the clock change.